The gearbox data pools for ST and KG no longer load. At startup the gear tables are written to the temp directory under new file names, but the data pool, gear-type lookup and global calculation still look for the old names. As a result, loading or the calculation fails on a missing file. All readers should use the names that are actually written.

In this routine, when st or kg is -1, I build Datei from Utility_Lokal_Babsy32TempDir plus WELVENORST or WELVENORKG. I then hand it to DatenpoolArmaturAntriebGetriebeDATEN, and a nonzero fehler jumps to end_proc. The startup now writes the gear tables as SEMPELLST and SEMPELLKG, so the old names most likely point at nothing and the pool load stops there.

I'm switching to the SEMPELL names rather than writing the files twice or aliasing the old constants, so there is a single source of truth for each file. The same swap is needed in three places:
- in Module1, where Getriebeart picks WelvenorFile;
- in BerechGlobal, where bau.form7_Ggew 1 or 2 picks dateiantriebe2 and a missing file gives BerechFehler 1006;
- in BerechGlobal's UCase comparison for gearbox selection 1. If that comparison kept the old name, the information message would silently stop appearing.

The "Welvenor ST/KG" status labels are display text only, so I leave them. I still need to check whether anything else references WELVENORST or WELVENORKG.

A test should assert that the SEMPELL files exist in the temp folder after OriVendat_P0102. Ideally it should also assert that loading the ST and KG pools returns fehler 0.